Several checklist commands have locals whose names hide what they hold, or that are built in two steps for no reason. In this check, errorIds is created empty and then overwritten on the next line, in two places. The casework list of niche and shaft-pack families is called titkPackGenericModel, which tells a reader nothing. The code should read plainly so later maintenance is less error-prone. Behaviour, colours, isolation and logged output must stay exactly as they are.

In both branches that colour elements on the 3D view, the code declares errorIds as a new empty List<ElementId> and on the next line assigns errors.Select(it => it.Id).ToList() to it. The empty list is never used, so it is allocation noise and makes a reader wonder whether something was meant to be added first. I am folding each pair into a single declaration with the projection. The value passed to ChangeElementsColorOnView with the orange colour (255, 102, 0) is the same list as before. The red colouring of wrongElementsId before it, and the later reuse of wrongElementsId for isolation, do not change.

The casework collector filters OST_Casework instances whose symbol family name contains "Ниша" or "Шахтпакет" and adds them to verticalElements. titkPackGenericModel is unclear, and it also says "generic model" while the category is casework. I am renaming it to nichesAndShaftPacks so it matches what the filter collects. Its only use is the ForEach right below, so the rename stays local. I am leaving the filter itself alone, including the non-short-circuit | and the unchecked as FamilyInstance cast, because changing them is a different concern from naming.

The same cleanup goes through the other commands: the stair lists get names for generic-model stairs, framing stairs, precast flights and landings. The door and window lists get named for what they hold. A view lookup and a type-name lambda get real names, and a redundant int cast on a TaskDialogResult comparison goes away. Nothing here should alter output, so a test should pin down that the same elements are coloured red and orange and isolated as before, and that the vertical-element set still includes the matching casework.